Two test classes each carry their own private copy of the same mouse-drag helper: press at one screen point, move to another, release there, one engine frame for each step. The copies are identical, so a change to how tests simulate a press-move-release has to be made twice and can drift between files. I want one shared drag helper that every test can use. Taps stay defined as a drag from a point to itself. The camera-clamp, facility-move and cannon-range tests must behave exactly as they do today.

This file has its own private static Drag(from, to). It sets the mouse position with the button down, presses button 0, and runs EngineHost.Frame. Then it moves the mouse to the target and runs a frame. Then it releases the button, sets the mouse up at the target, and runs a third frame. Tap(at) is Drag(at, at). Another test class has a byte-for-byte identical Drag, and its Tap(Facility) also goes through it. Nothing in the two copies depends on the class they live in. They only touch Input and EngineHost.

The shared test harness TestGame already holds static helpers that drive EngineHost, such as the RunUntil wrapper. That makes it the natural home for a public static Drag with the same three-frame sequence. I keep the body unchanged rather than simplifying it. The three frames matter: the press, the move and the release each have to be seen by the game on separate frames, or the camera pan and facility move would not register.

I could keep a private Drag in each class as a thin forwarder to the shared one. That would bring back the same clutter under another name. Instead I call TestGame.Drag directly at every site: the camera-clamp drags to very large positive and negative screen coordinates, the worker move onto a free cell and onto the palace, and the cannon nudge by one column. Tap stays a local one-liner, because it reads better at its many call sites and is just a degenerate drag. The other test class gets the same treatment, with its Tap(Facility) computing the screen point and then calling TestGame.Drag.

The edge cases are the existing ones. A zero-length drag must still act as a tap that selects a facility. A drag far past the map must still clamp the camera to the bounds the tests assert. Because the helper's body is unchanged, none of the expected values move. I should check that TestGame has the Input and EngineHost usings this body needs.

No new test is needed. The existing assertions pin the behaviour down: the camera position after the two extreme drags, ChoisedFacility and the Arrows panel after a tap, IsCanMoveNow being true on a free cell and false on the palace, and the range indicator's x following the cannon one column over. If any of these shift, the shared helper differs from the old copies.